Callers across the app pick quote-field formats and colour modes by names that are scattered and inconsistent: PercentageWithoutSymbol, Quantity, Compact, Wyi, Number2 and so on. The same kind of value gets formatted differently from widget to widget. Formatting should come from one small, consistently named set, so percentages, amounts and prices read the same everywhere.

In this stock-analysis helper, AnalysisPercent passes FieldValueFormat.PercentageWithoutSymbol for rise_percentage and AnalysisAmount passes FieldValueFormat.Quantity for transaction_amount. Elsewhere the same transaction_amount field goes through Compact in the financial chart and Wyi in the bottom index strip. So one kind of value has several ad-hoc modes. I'm collapsing them into the reduced vocabulary the other callers now use. Amounts become money. This percentage becomes percentage_no_plus, because the analysis view shows it without the plus sign, while the chart and strip move to percentage. The null path that returns "--" and the decimal-to-double cast stay as they are.

The old enum members probably no longer exist once the converter side is updated, so every caller has to switch at the same time. That includes the FieldValueColor renames such as rise_fall_by_zero and rise_fall_by_preclose, and the explicit text and plain arguments. A test should check that AnalysisPercent gives no leading plus for a positive value, that AnalysisAmount matches the chart's money output for the same number, and that null still returns "--".